The settlement-line lookup window (Frm_QuerySettleLine) lists quotations in a grid with no configured columns. Users get raw field names and auto-squeezed widths, so they can't read what they're choosing. The grid should show the quotation fields under the same Chinese captions used on Frm_CustPlan_Dtl_D, at usable widths.

Today gridView1 in Frm_QuerySettleLine defines no columns. It is read-only, and double-clicking a row picks it. Whatever the caller binds gets auto-generated columns with database field names, all squeezed to fit the width. The customer and charge item are already fixed by the caller's query conditions, so the user mainly needs to see quote number, business type, route code and name, billing unit, operation type, quote time, salesperson and the volume-weight rate. I'll use the captions Frm_CustPlan_Dtl_D already uses for its quotations, so both screens read the same.

Several lookup grids get the same treatment. I'll add visible columns from a field/caption table, each 120 wide, and turn off ColumnAutoWidth so the nine columns scroll instead of shrinking. Using AddVisible by field name keeps the DoubleClick selection logic unchanged. I still need to check that the caller's result set really uses these exact field names, e.g. RT_NAME versus RT_Name. A test should assert the visible headers in order, using the Headers helper.